When a sale or commission is entered in a foreign currency, the Rial-equivalent amounts (price, discount, VAT, VAT levy and other levies) are saved exactly as typed. Formatted values with thousands separators, or a decimal separator other than a dot, do not reach the database as clean numbers. The other currency amounts on the same form are already normalized. The equivalent amounts in both the sale block and the commission block should be saved the same way, so they store and compute correctly. They should still be saved as NULL when the entry is not in a foreign currency.

Right now this save routine builds its parameters in two parallel blocks, sale and commission. For the foreign-currency amounts, such as @Arz_MaliatArzeshAfzoodeh, @Arz_SayerAvarez and the @Com_Arz_ counterparts, it trims the text, removes "," and replaces FullMethod.DecimalSeparator with ".". The five ArzBarabari parameters in each block are handled differently. When comArz_M or comArz_Cm has SelectedIndex == 1, they get the raw Text of the box. Otherwise they get DBNull.Value. The comment above the sale group even says they are sent as raw text without comma stripping.

That inconsistency is the bug. The equivalent boxes probably show grouped digits like the other amount boxes, so a value such as "1,250,000" goes to the parameter unchanged. With a locale whose decimal separator isn't ".", fractional values are also wrong. What the database does with such a string is probably either a conversion failure or a misread number. Either way it doesn't match how the neighboring foreign amounts are stored.

I'll apply the same Trim, Replace(",", ""), Replace(FullMethod.DecimalSeparator, ".") chain inside the true branch of each ternary. I'll leave the gating on SelectedIndex == 1 and the DBNull.Value fallback alone. Reusing the exact chain the foreign amounts already use keeps the stored format identical across all currency columns. I could parse to decimal here instead, but the surrounding code consistently sends normalized strings, and changing the parameter type only for these ten would be a separate decision. A shared helper for the chain would be tidier, but the file repeats it inline everywhere, so I'll follow that pattern and keep the change narrow. The (object) cast stays, because the ternary still needs a common type with DBNull.

Edge cases. An empty box with the foreign-currency option selected still sends an empty string, not NULL, exactly as before. I'm only changing formatting, not the emptiness rules. Whitespace now gets trimmed, which is a small improvement. The DecimalSeparator replacement runs after comma removal. If a locale uses "," as its decimal separator, the comma is already gone before that step. That same limitation already exists for the foreign amounts, so the equivalents simply inherit it rather than gaining a new one. The order of parameters and the null conditions for both combos stay exactly as they are.

The comment above the sale group has to change, since it currently describes raw-text behavior. Another form has the same parameter block for the sale equivalents and needs the identical treatment, including its comment. Its commission equivalents probably need a look as well, so the two forms don't drift apart. Whatever else calls the same stored procedure, if anything, should probably also be checked for raw-text equivalents.

A test should set comArz_M and comArz_Cm to index 1 and fill each of the ten equivalent boxes with comma-grouped and decimal values. It should then assert that the parameters carry the digits without commas and with "." as the decimal point. It should also pin down that at any other index all ten go out as DBNull.Value, and that the foreign-amount parameters are unchanged.